The on-screen keyboard does not yet handle its modifier state. Pressing Shift, Caps Lock or AltGr should change which caption and value each character key uses, and the buttons should show that: character keys relabel to the current level, and latched modifier keys are drawn in the keyboard's highlight colour until released. The Caps Lock handler already calls into shift handling that has nothing behind it. Shift should apply to one key, Caps Lock should stay on until it is cleared, and AltGr should apply to the next key. Users need to see which level they are typing at.

The Caps Lock toggle flips m_bCapsState, calls SetShiftState when Caps turns on, and raises FOnCapsStateChange. Nothing yet sets the shift flag, raises FOnShiftStateChange, flips AltGr, or repaints the buttons. The m_bShiftState, m_bCapsState and m_bAltGrState flags exist on TKeyboard, but the buttons never learn about them, so captions stay at whatever they were assigned and no modifier key looks pressed. I will add a small set of state methods, each of which changes a flag, raises its event and then redraws through one shared method, ShowKeyState. I will also declare the keys collection field (FKeys) and the Disposed_ flag on TKeyboard. TKey and TKeyControl become partial so their other members can live in another part.

Clearing Shift also clears Caps. Caps Lock works by holding the shift level, so if one flag is cleared without the other, the keyboard ends up with Caps on and shift off, which the caption logic does not handle. The other choice would be to track Caps as its own level, but KeyLevel, which I take to be computed from these flags, probably assumes a single shift level. So whatever later calls ClearShiftState, probably the character-key path, needs checking to make sure it does not drop Caps Lock after one key.

ShowKeyState loops over every key. Normal keys get Key[KeyLevel] as their caption. Modifier keys only change colour. Shift is highlighted when shift is set and Caps is not, Caps Lock when Caps is set, and AltGr when AltGr is set. That way only Caps Lock lights up while Caps holds the level. When a key is not latched, its button colour is set back from Key.Font.Color, so I do not keep a saved colour per button. ShowKeyState reads Key.Control for every key, so every key in FKeys has to have a control assigned before any state change. I still need to confirm that the Keys setter does this.

A test should open a keyboard with a linked edit and check three behaviours: Shift affects exactly one character, Caps Lock keeps the shift level across several keys, and AltGr picks the AltGr value for a single key. Where it is practical, it should also check that the captions of normal keys follow the level and that the latched keys carry the highlight colour.